The view tests for the tester window reach into the views through members that exist only so the tests can see them. The main form has a ProgressItemCount property, OrnekImzalamaView has a Pin setter, and StepView exposes MessageLabel publicly. The production code doesn't need any of these. I want that test-only surface taken out of the views, so that MessageLabel is protected again and the PIN is read-only. The tests should still check the same behaviour by going through the controls a user would see and use. That keeps the views honest and stops the tests shaping production code.

Right now the tests lean on three hooks. The window test compares MainPresenter.Steps.Length with form.ProgressItemCount, which just returns progressBar.Controls.Count. The PIN tests assign view.Pin. The failure tests read view.MessageLabel.Text. There is also a NextButton helper that looks for the "Devam Et" button. It only looks two levels deep, and only at that level: the children of the view's children. That works by luck, because the button sits inside the Buttons panel. Once the hooks go away (MessageLabel becomes protected, Pin keeps only its getter, ProgressItemCount is dropped), all of these need another route.

The route already exists in the test file. Texts walks the whole control tree and joins every Text, and several tests already use it to check "✘" lines. I will replace NextButton with a general recursive helper, All(Control), which yields every descendant control. With it the progress-bar check becomes a count of ProgressBarItemView instances anywhere under the form. The button lookup becomes All(view).OfType<Button>().Single(b => b.Text == "Devam Et"), which no longer depends on nesting depth. Entering the PIN becomes setting the Text of the single TextBox in OrnekImzalamaView, which is how a user would type it. For the messages, Assert.Contains on Texts(view) is enough, because the label's text is part of that string. I considered the InternalsVisibleTo route or keeping the members and marking them internal, but that still keeps test-shaped API in the views. Going through the controls checks what is actually rendered.

There are edge cases. Counting ProgressBarItemView across the whole form only works if no other ProgressBarItemView lives outside the progress bar, so that should be checked. The single-TextBox assumption in OrnekImzalamaView is fine as long as the PIN box is its only TextBox. If another one appears, Single will throw loudly rather than pass silently, and I prefer that. Texts-based Contains is looser than checking the label directly: "notadriver.dll" or "pkcs11-04" could in principle match some other control's text. In these views that is unlikely, and the intent stays readable. All needs System.Collections.Generic for IEnumerable.

What the tests should pin down stays the same as before. After Main.Start() there is one progress item per step. A wrong PIN shows the "✘ Karta giriş (PIN)" line and the pkcs11-04 code. Retyping the right PIN and signing again clears every "✘". A failing driver reports its file name. The "Devam Et" button is hidden when software is missing, and clicking it moves the form on to TokenAlgilamaView.